Today the only way to start the game in a given scene, optionally in test mode on a chosen level, is to run the program's Main with command-line arguments. In-process tests need to boot the game exactly the way the command line does, so they can drive it directly.

Right now Main parses --scene and --test and writes the test level straight into Scenes.TestLevel while it walks the arguments. After that it calls Scenes.Register, SceneManager.LoadScene and a single Engine.Step of 1/60 s, and only then starts reading commands. That startup sequence lives inside Main and cannot be reached on its own. Test classes built on a GameTest base, such as friends, level-play and services tests, probably need to load "Main" the same way. Copying the sequence into the harness would let the two drift apart.

I'll pull the startup into a public static method that takes the scene name and a test level defaulting to 0. Main will collect the level into a local variable and call that method. The method assigns Scenes.TestLevel every time, not only when --test is given. A second game opened in the same process therefore goes back to level 0 and doesn't inherit test mode from an earlier run. A test should check that opening without a level leaves Main out of test mode.